When a decimal column is stored as text, the value read back depends on the current thread culture. "1,5" can come back as 1.5 or as 15 depending on the machine's settings. Stored text should read the same on any machine and in any culture.

In the String branch of the type-code switch, the reader calls Convert.ToDecimal on record.GetString(index) with no format provider. That means the current thread culture decides what the decimal and group separators are. Text written once can therefore parse differently on another thread or machine, and it can come out wrong without any error. The comment already admits this. The cleanest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call and add the System.Globalization using. I'm not switching to TryParse or doing anything with nulls, because null or unparsable text should still throw, and the other branches stay as they are.

This assumes the stored text uses invariant formatting. If anything writes these values culture-dependently, that code needs a look. A test should set a culture like de-DE, read a string column holding "1.5", and expect 1.5m. It should also check that "1,5" no longer depends on culture.